The command that opens the coordinates window no longer matches the add-in's shared context. App.Context is now a Licensing.AddinLicense, whose members and result values are named differently, and the per-document entry and namespace it uses were renamed too. The command should build against these, keep failing when the running Revit version differs from the one the add-in expects, and open the window only for a valid licence or a valid trial. Today it also counts an ApplicationQuit result as accepted, which is wrong.

The command's Execute fills App.Context from the UIApplication: the Revit application, the active document and a new UIDocument. It then compares the expected version with the trimmed VersionNumber and fails with a dialog when they differ. It rechecks the licence unless an earlier result is already accepted, and it calls RunProgram only for an accepted result. Every one of these steps uses the old context's names: RevitApp, RevitVersion, LicenseResult, and the Success and ApplicationQuit values. Further down, it copies the first bridge item's SelectedBasePoint into entry.SelectedCoordinateBase. The application class now declares Context as Licensing.AddinLicense, and the States namespace is replaced by RvLiveCoordinates.CoordinateLinks, so none of this compiles.

I am renaming the uses directly rather than adding a shim that maps the old names onto the new type. The application class and the request handlers are moving to the new names at the same time, and a shim would leave two vocabularies for one object. RevitApp becomes RevitApplication, RevitVersion becomes Release, and LicenseResult becomes LicenseStatus. The accepted pair becomes ValidLicence and ValidTrial. Accepting ApplicationQuit made no sense, so I am not carrying it over. The two conditions must stay exact complements of each other: the recheck runs only when the status is neither value, and RunProgram runs only when it is one of them. I will rewrite the comment above the first check to name the new values. The entry's property becomes BasePoint, and it is still set only when the first bridge item is not null. The other uses of the renamed members across the project still need a look.

Tests can build on the shared AddinModel fixture, which sets App.Context to an AddinLicense. They should pin down three things. A mismatched Release makes the command return Failed. The window logic is reached only for the two accepted statuses. BasePoint is copied from the first bridge item's SelectedBasePoint, and nothing is copied when the collection is empty.